The IP filter takes the client address from X-Forwarded-For no matter who sent the request, and it fails when that header holds a comma-separated list. The header should count only when our local proxy forwards the request, and the entry that proxy adds should be used. Also, with an explicit allow list, a request should be refused unless it matches.

Right now any request carrying X-Forwarded-For has its remote IP replaced by IPAddress.Parse of the whole header. That has two problems. A chained proxy sends "a, b", which Parse cannot read. And a direct caller can put any address it likes there. I want to honour the header only when the connection's RemoteIpAddress is loopback, meaning it came through the local proxy. In that case I take the last comma-separated entry, trimmed, because that is the one the proxy appended. Taking the first entry would trust whatever the client put there. I also call ToString on the Referer read so referrer gets a plain string rather than the header-values type.

In the branch where _IpAddressList is not "*", isNotAllowed probably starts out in a state that lets a request through. I set it to true at the top of that branch, so only a matching entry can clear it. How the later loop clears it still needs a look. The tests can no longer fake the client through X-Forwarded-For. They need to set Connection.RemoteIpAddress directly. They should pin down three things: a loopback connection with a list in the header resolves to the last entry, a non-loopback connection ignores the header, and a non-matching IP is refused when the allow list is explicit.